This class still refers to the multi-body electrode types by short legacy names such as TUBE, STOCKPACK, ROW, STOCKPACK_ROW and TUBE_ROW. The rest of the electrode code, including the multi-body dialog, the interference check and the attribute converter, is moving to descriptive names like MultiBodiesElectrode, RoughAndFineElectrode and JumpCoordMove. While this file uses the old names, it does not line up with that naming, and it is hard to tell which kind of electrode set each branch handles. Bring it into line with that naming. Behaviour must stay exactly the same.

This class branches on MultiBodyAttribute.Object_Type in several places. In the type switch, TUBE does nothing and STOCKPACK splits Spark_Gap_Types on commas and drops empty entries. The gap switch clears every gap and then fills only the enabled stages, and it handles STOCKPACK first and TUBE "with the same rules". Two loops collect WorkpiecePosition from child bodies whose type is TUBE or STOCKPACK, and they fall back to 0 when none match. A guard copies the group settings onto the electrode only for those two types. CreateBmp clears BmpPath for any other type. The only string output is EDMShapeMultiBodyType, which is set through EDMShapeTypeEnum.ToString().

The problem is naming, not logic. The other electrode files now use MultiBodiesElectrode and RoughAndFineElectrode for the two multi-body set types, and JumpCoordMove as the jump-style coordinate option. This file still uses TUBE, STOCKPACK and ROW, so it is out of step with that naming. The mapping I am using is TUBE to MultiBodiesElectrode and STOCKPACK to RoughAndFineElectrode. It follows from the comment "Same rules as STOCKPACK" sitting on the TUBE case, and from the pairing in the interference check and the dialog. ROW becomes MultiBodyGenerateCoordEnum.JumpCoordMove. The shape names become RoughFineJump for STOCKPACK_ROW, MultiMatrixJump for TUBE_ROW and RoughFine for STOCKPACK.

I am doing a strict rename and not restructuring anything. The two gap branches are nearly identical and could be merged, and the two WorkpiecePosition loops repeat each other. Folding either of those into this change would hide any real behaviour change inside a rename, so I keep every condition, case order and fallback as it is. I also update the comments that name the types, so the text about "empty as set in the constructor" and "keeps whatever EDMShapeMultiBodyType it already had" still names the right type.

The jump/shape block has one asymmetry I must keep. With JumpCoordMove, a RoughAndFineElectrode set gets RoughFineJump and any other set in that block gets MultiMatrixJump. Without JumpCoordMove, only RoughAndFineElectrode is given RoughFine, and a MultiBodiesElectrode set keeps its existing EDMShapeMultiBodyType. Because EDMShapeMultiBodyType is stored as the enum member's ToString(), renaming EDMShapeTypeEnum members changes the strings written to parts. Code that compares against the old strings, or reads parts saved earlier, probably needs a look. The same applies to Object_Type values that other code reads back as strings, as the converter's check does.

Other files already follow the new names: the dialog's validation and LoadSetup, the interference check, the converter's type check and quadrant mapping, and the drawing code's gap counting. The enum definitions themselves, and any remaining references elsewhere, still need to be checked so the project builds as one.

Tests should pin down the unchanged behaviour under the new names. A RoughAndFineElectrode attribute with "A,,B," should yield SparkGapTypes [A, B], and a MultiBodiesElectrode attribute should leave the list empty. For a RoughAndFineElectrode set, JumpCoordMove should produce the RoughFineJump string and the other coordinate mode should produce RoughFine. For a MultiBodiesElectrode set, JumpCoordMove should produce MultiMatrixJump, and without it the prior value should survive. CreateBmp should clear BmpPath for a type that is neither of the two. A set with no qualifying child bodies should still collect a single position of 0.